The capacity calculation code has become hard to read. A comment points to a hard-coded line number that no longer matches anything. The percentage stored in `_p1` is computed twice with the same expression. The interpolation that sets `_p2` is full of redundant casts. I want this cleaned up with identical results, so later edits don't silently drift apart or mislead readers.

The comment above the `msa030riy4` special case says "the check at 243" reads the adjusted limits. A line number in a comment breaks as soon as anything above it moves, so I'll describe the relationship instead: the check below reads the adjusted limits. In the percentage block, `perc` is already computed as `(int)(decimal.Round(rawPerc, 2) * 100)`, yet `SetValue("_p1", ...)` repeats that whole expression. Both calls yield the same int. Passing `perc` removes the risk that someone later changes one copy and not the other.

The `_p2` interpolation casts `otherPercentage`, `100` and `percentage` to decimal explicitly. The left operand `(second - first)` is already decimal, and `percentage` and `otherPercentage` are probably ints, since they are used through `ToString()` as Hashtable keys. If so, the two subtractions run in int and their results convert implicitly where they meet the decimal operands, so dropping the casts changes nothing. I still need to confirm the declared types before relying on that. A test should fix `_p1` to the rounded whole percentage for a sample raw ratio. It should also check `_p2` against a hand-computed value from a small corrections table, using a percentage that is not a key so the interpolation branch runs.